The calendar class can only be filled in from a lunar date, so there is no way to ask "what lunar date, festival or solar term falls on this Gregorian day?" I want callers to be able to initialise it from a solar year, month and day (as SolarInitDate) and get the lunar year, month, day and leap flag for any day the tables cover. Three outputs are also wrong today. Weekday-based holidays are matched only correctly for Sunday holidays. The Guangxu era is placed one year early. Numbers ending in zero come out with a trailing 零.

Today the class has LunarInitDate, which turns a lunar date into mvarDate and the solar fields, but nothing goes the other way. Everything downstream, such as SolarHoliday, LunarHoliday, WeekHoliday and LunarTerm, reads the stored fields. A solar-side initialiser that fills both halves consistently is enough to make all of them work from a Gregorian date. I'll build it on the same tables LunarInitDate relies on: lYearDays, leapMonth, lMonthDays and leapDays. Searching by repeatedly calling LunarInitDate would also work, but it would be slower and more roundabout. I set mvarDate with DateSerial so it carries no time part, the same as LunarInitDate, because LunarTerm compares against it.

The conversion counts days from #1/31/1900#, which is lunar 1900-1-1. It removes whole lunar years, then months within the year. When the month just consumed equals the leap month, I subtract the leap month's days next, and set mvarIsLeap only if the offset lands inside them. The day is then offset + 1. The valid range is 31 Jan 1900 up to the end of lunar 2049. Before the start the offset goes negative, no year is subtracted, and the day comes out wrong. Past the end, lYearDays would probably be asked for a year it lacks. I'll note the range in a comment rather than guard it for now.

WeekHoliday compares DateDiff("ww", first of month, date, Sunday-first) with WeekAtMonth − 1 when the 1st is a Sunday, and with WeekAtMonth otherwise. That only holds for Sunday holidays. The rule is really about position within the week. If the 1st falls on or before the holiday's weekday, the first such weekday shares the 1st's week, so the nth occurrence counts n − 1. Otherwise it counts n. I'll compare Weekday(d, FirstDayOfWeek.Sunday) with WeekHolidayInfo(i).WeekDay. This assumes WeekDay uses the same Sunday=1 numbering as wdn, which it is already matched against. It's probably right, but worth a glance at the table. Worked example: if Nov 1 is a Wednesday, the fourth Thursday is Nov 23 with a count of 3. If Nov 1 is a Friday, it is Nov 28 with a count of 4. I'll keep the DateDiff form rather than compute the nth weekday directly, to keep the change small.

CNEra treats 1874 as 光绪元年. The remaining years are numbered y − 1874, so 1875 prints 一年 and the first year appears twice. Guangxu's first year is 1875. Moving both the lower bound and the 元年 case to 1875 makes the existing formula consistent, and 1908 still gives 三十四年. 1874 will now return 未知.

In CNNumber, digits are processed from the right. When the digit is 零, the Select on the leading character of ZWStr skips 零, 万 and 亿. An empty ZWStr is not skipped, so a trailing zero becomes a leading 零 that survives: "100" ends with 零 instead of 一百. Adding "" to the skip case fixes this, and "105" still builds 一百零五. I should check whether anything such as CNDayStr feeds round numbers through here, since its output would change.

Tests should pin down several things. Known conversions: 2024-02-10 is 正月初一 and 2024-02-09 is 十二月三十 of 2023. 2025-01-28 is 廿九 of 2024 and also 除夕. 2023-03-22 is leap 二月初一 and 2023-04-20 is a non-leap 三月初一. A round trip should cover every day from 31 Jan 1900 to 31 Dec 2049, going solar → lunar → solar, and should also check the leap flag. There should be a case where a non-Sunday week holiday is matched, plus CNEra for 1874, 1875 and 1908, and CNNumber for 100 and 105. A small console entry point that prints a given day's details would make manual checks easy.